Packet IDs in the client come from several unrelated naming schemes. This PvP battle mode screen uses the RES and REQ enums, while other screens use PacketID, PacketType, PacketId, GameProtocol constants and raw numbers. That makes it hard to see which request goes with which result, and easy to register a handler under one ID and allocate under another. The PvP start, PvP exterminate start and PvP pet info exchanges here should move to the single shared packet ID enum the rest of the client is adopting. Behavior must stay the same.

On setup this sequence registers GetPvpPetInfoResult as a handler for the pet info result and adds the exterminate-start result as an event panel for this game object. It then pairs three requests with their results through AddPacketAction: PvP start, exterminate start and pet info. StartPvpExResult later allocates the exterminate result packet by that same ID and casts it to PKT_StartPvpExResult. All of these IDs currently come from the RES and REQ enums, so this screen's vocabulary differs from screens already moving to ePacketID, such as the guild, compose and awaken sequences.

I'm switching every one of these references to the ePacketID member named after the packet class: PKT_StartPvp and PKT_StartPvpResult, PKT_StartPvpEx and PKT_StartPvpExResult, PKT_GetPvpPetInfo and PKT_GetPvpPetInfoResult. AddPacketAction takes the pair cast to uint, and AddHandler, AddEventPanel and Allocate keep their existing ushort casts, so those three calls keep their current argument type. The main thing to get right is consistency. The ID passed to AddEventPanel and AddPacketAction for the exterminate result has to be the same one Allocate uses in StartPvpExResult, or the result would not be found. Keeping the pet info handler on the same result ID matters for the same reason.

This only holds if the new ePacketID values equal the old RES and REQ numeric values. That needs a check, probably where the enum is defined. Other users of RES and REQ still need a look before those enums can go away. A useful test drives the PvP exterminate start path and confirms the result reaches StartPvpExResult with the right type, with result codes 3 and 5 still restarting after the message closes.